Three places send a finished online round's score, and each repeats the same handling of the server reply: save the round for the next start if there is no answer, or drop a pause-time copy once it is sent, then clear the pending state. Put that reply handling in one place so the three paths cannot drift apart.

In the game-over panel's score-send callback, and in the pause panel and UIVirtualMaskInteractuable, the same three steps are written out by hand. If res is null or empty, it calls TowerManager.sInstance.PartidaCurrentIsPendienteEnviar(). Otherwise it calls PartidaCurrentBorrarPendiente(). Either way it then sets mPartidaIsPendienteEnviar to false. Each copy carries its own explanatory comment. Any future change to what "sent" or "not sent" means would have to be made three times.

I'll add one public method on TowerManager, PartidaCurrentEnviada(res), that does exactly those steps in the same order. Each callback will call it in place of the three lines. The method belongs on TowerManager rather than on a UI helper because it already owns the pending state and PlayerPrefs. Behaviour must not change. The empty-reply case still saves the round, and the flag is still cleared only inside the callback, so it stays set if the request never answers. The loading-screen hide and the navigation stay in each caller.

Separately, the coin-shop clock test moves from TrabajosOffline into Reglas, reusing an existing game there.